The "Set Properties" menu command on a block does not open the block's device settings. It opens the block instead. The property-settings dialog a subclass provides should be what appears. Also, building a new block should not trigger that dialog or the older final setup step on its own.

Right now the build sequence calls CreatePropertyList, InitProperties, SetProperties, InitializeGraphics, InitializeSubNode and InitializeSubClass, in that order. SetProperties is documented as the place where a subclass sets values on its properties after they are made. Meanwhile the Set Properties menu handler, OnSetProperties, just calls Open(). So the command never reaches the subclass's settings logic. I want SetProperties to mean the Set Properties command itself, a dialog the subclass shows, and OnSetProperties should call it. Once that is true, SetProperties cannot stay in the build sequence, or every new block would pop a dialog while it is being built.

InitializeSubClass also leaves the common build sequence. It becomes the last step of the older InitializeNode path that takes a type number, and it runs after the view has added the block. I will update both doc comments to say so. I still need to check whether that older path actually calls InitializeSubClass. I also need to check whether any subclass overrides SetProperties to set initial property values; that work probably belongs in InitProperties or InitializeSubNode now. A test should pin two things: building a block no longer calls SetProperties or InitializeSubClass, and the menu handler calls SetProperties rather than Open.